The AS (Applicability Statement) components report errors through DoError, ProcessError and the EElASSMIMESignatureError exception using bare integers such as 10028, 10031 or 9991. These literals are spread across the signature, encryption, receipt and message classes. Some codes are shared: 10031 is used both for a bad signature micalg and for a bad receipt digest algorithm. A reader cannot tell what a number means without searching, and callers that handle specific errors have to copy magic numbers. Every error site should refer to a named code that callers can also use. The numeric values callers already see must not change.

Right now the S/MIME signature class checks the header for its signed-data and signature-data scopes and passes literal integers to DoError. 10028 means a missing protocol parameter, 10029 a protocol other than application/pkcs7-signature, 10030 and 10031 a missing or unknown micalg, and 10032 a missing boundary. For the signature part, 10009, 10037, 10017 and 10018 cover the Content-Type and Content-Transfer-Encoding checks. Elsewhere the code throws EElASSMIMESignatureError with 9991 when there are no signing certificates and 9984 for an internal error. The same 9991 appears three times: in ValidateSettings, once for a null FCertStorage and once for an empty one, and again in the error-code switch. Verification uses 10046 for an unexpected hash algorithm.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in the message string next to it. Nothing stops two sites from drifting apart, for example if one 9991 is changed and the other two are not. The receipt class reuses 10031 for the same "not a valid signature digest algorithm" condition, so that value must stay identical in both places.

I'll replace each literal with a named constant from one shared constants unit, the SBASConstants global class. I'll import it in each file under the alias Codes, so call sites read Codes.SB_AS_ERROR_… and don't collide with SBUtils.__Global or SBASUtils.__Global, which these files already use. The code could also suggest per-class private constants or an enum. Private constants would scatter the definitions again and keep callers from referring to them. An enum would change the int parameter types of DoError, ProcessError and the exception constructor, which would break anything that passes or compares plain ints. Global int constants keep every signature and value as they are.

Each constant has to keep exactly the number it replaces. The codes surface to callers through disposition errors and exception properties, so a renumbering would silently break their handlers. Where two sites express the same condition, they should share one constant, as the micalg code does in the signature and receipt classes. Other numbers need their own names even when their messages look similar: 10031 for a bad micalg header parameter and 10046 for an unexpected verifier hash algorithm stay separate. So do the encryption transfer-encoding codes 10005 and 10006, which are distinct from the signature's 10017 and 10018. The critical flag and the dmError or dmWarning modifier at each call stay exactly as they are.

The same edit applies to the other classes. The encryption class covers 10035 for decryption failure and 10003 to 10008 for the SMIME type, transfer encoding and disposition. The receipt class covers 10031 and 10041 to 10045. The message class covers 9997 to 9999 and 10002. Any remaining component that calls these functions with literals still needs a look. The constants unit itself has to define every name I use, with the right value, before anything compiles.

A test should pin each constant to its old numeric value, for example SB_AS_ERROR_NO_SIGNATURE_PROTOCOL equals 10028 and SB_AS_ERROR_NO_SIGNING_CERTIFICATES equals 9991. It should also feed a few malformed headers through the components and check that the reported codes and messages are the same as before. Good cases are a signed header without micalg, signature data without Content-Type, and a certificate storage that is null or empty in ValidateSettings.